When a now/next media file can't be read, the player currently throws an exception and stops instead of carrying on. An unreadable now/next file should be treated like one with no tag, so that a single bad file doesn't break playback handling.

For Unknown and Streaming media, when the extension appears in SupportedMedia.NowNext, the code opens the file under mediaPath with a StreamReader and reads all of it. It turns newlines into spaces, trims the result, and compares it case-insensitively against MODEL.PlayingNowTag and probably other tags after that. The read has no catch, and the existing comment says so. A missing, locked or unreadable file therefore throws out of this method, which is probably much earlier than any caller expects.

I will wrap the using block in a try with a bare catch that swallows everything. nowNextType keeps its initial empty string, so none of the tag comparisons match and the code continues as if the file carried no tag. Catching only IOException would leave out UnauthorizedAccessException and the path-related exceptions, and I want every failure to fall back the same way. I will also rewrite the comment to describe the new behaviour. A test should point at an unreadable or missing now/next file and check that nothing throws and that no tag is applied.